Several boolean properties on GameManager wrap an expression that is already a bool in a redundant "? true : false" conditional. The affected ones are the sign-in date check, the sign-round check, IsFirstScreenshot, IsFirstGachaTime, IsFirstUIGameCoinGift and CanDisplayGift. This is noise that makes the properties harder to read, and analyzers flag it. I want these getters to return their conditions directly, with every property giving exactly the same result as it does today, so the class reads cleanly and the warnings go away.

Each of these getters computes a comparison or a logical chain and then passes it through a ternary that maps true to true and false to false. Examples are the days difference against SignDate compared with "<= 0", SignRound compared with "> 0", and the PlayerPrefs lookups for "NextScreenshot", "NextGachaTime" and "NextUIGameCoinGift" compared with "== 0". The ternary adds nothing. Returning the inner expression is the obvious fix, and it is a pure readability cleanup. I am not changing any comparison operator, default value or key string, and the comment explaining the SignDate midnight behavior stays accurate.

The one place to watch is CanDisplayGift. There, the ternary sits after a multi-line "&&" chain. The conditional operator has lower precedence than "&&", so the whole chain was already the condition. Dropping "? true : false" and ending the last operand with the semicolon keeps the same grouping: not full screen, SignPanel inactive, GuidePanel inactive. Short-circuit evaluation order stays the same, so the UIController accesses happen in the same sequence. The sign-round getter still changes SignDays and SignRound before its return, and I am leaving that side effect alone.

No callers need updating because every signature and result is unchanged. A test should pin down that each property returns the same value as before for both branches. For example, with the PlayerPrefs key missing or 0 the property is true, and with a nonzero value it is false. CanDisplayGift should be false whenever any one of the three UI conditions fails.